Identifiers about active sensors in the setup forms and device code are garbled, for example GetNumberOfActivnorsaLixsDelegate and ActivnorsaLix. They are hard to read and search for. They should read plainly, e.g. GetNumberOfActiveSensors, with no change in behaviour.

The PicoLite2 Properties constructor takes a delegate of type MicroLabAPI.Forms.Common.Setup.GetNumberOfActivnorsaLixsDelegate, names the parameter GetNumberOfActivnorsaLixs, and passes it to the ML2 base Properties. Names like this are scattered through the codebase, and the reason for the form is unclear. They hide that the delegate simply returns how many sensors are active, and the ML1 Properties uses that count to compute RecordingTime. The fix is a plain rename to GetNumberOfActiveSensorsDelegate and GetNumberOfActiveSensors, applied the same way as in the ML1 and BT06 Properties.

Because the delegate type is declared in Common.Setup, every subclass constructor and every caller has to switch together, or the build breaks. So do other garbled members such as ActivnorsaLixCount, ActivnorsaLix and the sensor setters. The MultiSetup branch that disables SNTextBox and CommentTextBox stays as it is. A successful build of all Properties subclasses and a check that recording time is still computed the same way are enough to verify the rename.